Several test classes each carry their own copy of the steps that open the XGUI Launcher, pick a layout type, type a name and press Create. The copies have drifted, so only some handle the "Set" step. The tests should all create layouts, focus windows and click controls through one shared, consistent path.

In this test class, a private static CreateLayout runs the "Window/XGUI/Launcher" menu and clicks the type button. It then clicks the first TextField, types the name, and, if a "Set" button is drawn, clicks it and chooses the first option before clicking "Create". Other test classes repeat close variants of this. One of them skips the Set check entirely and always builds "MyWin". That one also returns a new EditorSession. The MonoBehaviour ones follow up by focusing a window found by type. Two classes also keep their own ClickAfter helpers, and one of them a Click helper too.

I'm moving layout creation, type-based focusing and the click helpers onto EditorSession as statics. That lets tests call them with or without an instance, and one class can import them with a using static. Here I delete the local CreateLayout and call EditorSession.CreateLayout. The inspector test ("Undone") relies on the Set branch, so the shared version has to keep the conditional Set-then-Choose(0) handling. The EditorWindow case has to keep working without it. The existing tests are what pin this down. The saved-layout and undo tests should still load the right elements after the move.